Multi-word search returns the wrong projects. When one recognised word matches nothing, or the words matched so far have no projects in common, the next recognised word's projects come back as results. Every recognised word should narrow the results, so an empty match must stay empty.

The loop in RenderPlayerMenuSearchData splits the keyword on spaces. For each word it handles (probably only words present in searchDataIndexTable), it fetches that word's project ids for the search type. It then uses projectIds.Length > 0 to decide between intersecting and starting fresh. That test cannot tell "no recognised word processed yet" apart from "the running result is already empty". So if the first recognised word yields no ids, or an intersection empties the set, the next word's ids overwrite it and unrelated projects appear. For example, "a b c" where a and b share nothing returns everything matching c.

I am adding a separate boolean that is set once any recognised word has been processed, and branching on it instead of the array length. The first recognised word still seeds the set, and every later one intersects, even with an empty array. Words that are skipped never set the flag, so a leading unknown word still does not force an empty result. Tests should cover a first recognised word with no matches followed by one with matches, expecting nothing. They should also cover two words whose sets don't overlap followed by a third, expecting nothing, and a normal two-word intersection.